Two test files each carry their own hand-written copy of the whole toolbox service interface, dozens of members that only throw, just so a diagram view can ask which tool is selected. The copies have already drifted apart: one records use with a flag, the other clears the selection. The transition-tool and state-tool tests should run against the same toolbox the host example offers, so they exercise what a real host would hand the designer. The tests should still check that the transition tool is used up after the drag.

Today this test file defines a private sealed Toolbox class that implements both IToolboxService and IServiceProvider. GetService returns the object itself when asked for IToolboxService. GetSelectedToolboxItem returns a public Selected field. SelectedToolboxItemUsed sets a public Used flag. Every other member of the interface throws NotSupportedException. The same object serves as the service provider for LanguageSMToolboxHelper and for the DiagramView, and the transition test asserts toolbox.Used afterwards. The other test file has its own TestToolbox with a different shape: it is only an IToolboxService, and marking the item used clears the selection.

I want one toolbox shared by both files, and the host example's Toolbox is the one to share. A copy private to each test file drifts and only shows what that file happened to need. The host example's toolbox is what a shell would actually register, so testing against it also exercises the example. I will not lift one of the existing copies into a shared helper, because that would still be a test-only fake next to the real one.

The example's toolbox is probably not an IServiceProvider itself, so the tests need a provider around it. I will add a small static Shell method that builds a ServiceContainer and registers the toolbox under typeof(IToolboxService). The ToolboxItem helper then takes an IServiceProvider rather than the old class, and DragTransitionTool passes the shell to both LanguageSMToolboxHelper and the DiagramView. This mirrors the other file, which already keeps a ServiceContainer shell field. It still needs a check that nothing in the helper or the view asks the provider for other services the old self-returning GetService used to answer with null. The container should answer those the same way.

Without a public Selected field, the tool gets picked with SetSelectedToolboxItem, and the test has no Used flag to read. Instead it asserts that GetSelectedToolboxItem() returns null after the drag. That only holds if the example's SelectedToolboxItemUsed clears the selection, as TestToolbox did, and it still needs a look before I rely on it. It is the more meaningful check anyway: once the drag ends, the tool really is put down. The state-tool test needs no selection at all and just hands a fresh toolbox inside a shell to the helper.

There are a few edge cases. The old fake threw on the GetSelectedToolboxItem(IDesignerHost) overload, so the view evidently called only the overload without a host. If the example answers both overloads, any change in which one the view calls stays harmless. The "TansitionToolboxItem" id keeps its odd spelling, since it has to match whatever the helper registers. Dropping the fakes also means nothing here uses ICollection any more, so the System.Collections using goes away in both files.

The tests should pin down three things. The state tool merged onto the diagram creates a State with its shape. Dragging the transition tool from one state shape to another makes exactly one Transition whose Successor is the target, with a connector ending on the target's shape. Afterwards the toolbox reports no selected item. The last point guards the interaction between the view and the host's toolbox, which the old Used flag covered only for a fake.